When changing unit price (Birim fiyat) or quantity (Miktar) for selected rows, the input dialog is prefilled from the first row. For values of 1000 or more, accepting or lightly editing that prefilled text is not applied. The prefilled value should always be accepted back as the same number, so users can edit it without retyping.

Both handlers prefill the InputBoxWindow with the first selected row's value, formatted with "N2" in the invariant culture. They then parse the result by replacing every comma with a dot and calling double.TryParse with NumberStyles.Any and the invariant culture. "N2" adds group separators, so a price of 1234.5 shows as "1,234.50". The comma-to-dot replacement turns that into "1.234.50", which has two decimal points and fails TryParse. The value is then not applied. Below 1000 there is no separator, which is probably why this mostly goes unnoticed.

The comment says a comma is meant to be read as a decimal point for users who type Turkish-style decimals, so I keep the parsing as it is. I change only the prefill to "F2" in the invariant culture. That gives "1234.50": a dot as the decimal separator, two decimals, no grouping, and it round-trips through the existing parse. The same fix goes into both the BirimFiyat and Miktar handlers. A test should check that a row with a value of 1000 or more produces a prefill that TryParse accepts, yielding the same value to two decimals.